When the attachment service is asked for an attachment line the company does not hold, it should refuse the request. Today the concern is that an empty file may appear in the shared online folder, and users would then open a blank document as if it were real.

The existing test sends an AttachmentRequest for a known attachment to SBODEMOUS and expects Success, with the file "Offer C20000.pdf" in the online folder holding "offer". Nothing covers a request for an AbsEntry/Line pair the company lacks. My guess is that the handler may open the destination file before it has the attachment's content, so a missing line could leave a zero-length "None.pdf" behind and still report a status that looks like success. I still need to check the server-side handler. The fix I want is to look the line up first, return ProviderError when it is absent, and create the file only after content exists. That is better than deleting a partly written file afterwards.

The test should pin down both outcomes. I add AbsEntry 99, Line 1, "None.pdf" to the same test. It must assert a ProviderError status and that no "None.pdf" exists in _online, so it fails if either the status or the leftover file is wrong.